The order-info code is full of redundant casts that add noise and hide intent. Examples are casting an enum member to its own enum type, wrapping a `ToString()` result in `(string)`, and casting through `(object)` before a downcast. I want these cleaned up so the code reads plainly, with no change in behaviour.

In this file, `HelperObject` passes `TIMSS.Enumerations.NamespaceEnum.TIMSSAPIBase` through a cast to `NamespaceEnum`, which is already its type. The rate-structure loop also wraps `dr["RATE_STRUCTURE"].ToString()` in a `(string)` cast even though `ToString()` already returns a string. Neither cast does anything. They only make the two lines harder to scan. I'm removing them and passing the enum member and the `ToString()` result directly. The compiled meaning stays the same, and the loop's case-insensitive comparison with `StringComparison.InvariantCultureIgnoreCase` is untouched.

The same kind of noise shows up across the related order-info files. There are `(OrderMaster)(object)` and `(OrderDetail)(object)` double casts, `(double)` around an expression that already divides by a double literal, and `(Boolean)` casts on both sides of a flag comparison. I'm tidying those at the same time so the module is consistent.

There's one edge case. Dropping `(object)` is only valid if a direct cast compiles, so the build itself is the check. I'm not adding a new test. The existing rate-structure qualification and discount tests should still pass unchanged, including the case where rows A, A, B, A produce the list A, B, A.